When the edge server address is a host name rather than an IP, rewriting each channel's address fails. It either throws on an address with no port, or ends up with no usable address. Channels should get the edge server's IP or its host name, without any ":port" suffix, so that name-based edge servers work.

Right now each channel's Address is rewritten to the IP parsed from edgeServerAddress. If that doesn't parse as an IPAddress, the code takes the substring before the first ':' and tries to parse that. For a bare host name with no colon, IndexOf returns -1 and Substring(0, -1) throws. For "host:port", the second TryParse fails and leaves address null, so address.ToString() throws a null reference. Name-based edge servers have probably never worked through this path.

I'll keep the IP-first parse. I only strip the port when a colon is actually there, and I track the stripped text as the host. When no IP comes out, the channel falls back to that host string. I'm not adding DNS resolution, because handing the name downstream is simpler and avoids lookup failures here. One edge case stays as it is: an IPv6 literal with a port would be cut at its first colon. Tests should cover a plain IP, IP:port, a bare host name, and host:port, and check that the last two end up as just the host name.